When a Barracks is destroyed, further hits during its one-second destroy delay run the destruction again: the explosion effects, unregistering and the "destroyed" broadcast repeat. Separately, when a finished unit finds no free cell around the building, it is still spawned at a bogus spot. Destruction should happen once, and a finished unit should wait until a free spot exists.

Today Damage subtracts from health and runs the whole destruction block whenever health is at or below zero. That means every hit that lands after death, while the building waits to be destroyed, replays the effects, calls UnRegistrate again and broadcasts "On IAction Object Destroyed" again. Listeners probably count or clean up per broadcast, so duplicates are harmful. Clamping health or adding a dead flag would both work, but an early return when health is already at or below zero is the smallest fix and needs no new state. The sibling buildings get the same guard so they all behave alike.

PlaceItem takes the result of GetRandomFreeLocation and instantiates the unit there even when it is Vector2.zero, the "nothing free" value. Instead I want to log the warning and retry after one second through a small coroutine, so the unit spawns once a cell frees up. A retry loop is fine because a coroutine yields between tries. Tests should check that a second lethal hit broadcasts nothing more, and that a blocked footprint delays the spawn instead of placing the unit at the origin.